This code has small readability problems. The OS architecture check turns a boolean into text and compares it with "True". The simulated-header path in execution mode 0 hard-codes the equipment number 84. Both should read plainly, and their behaviour and output must stay exactly the same.

The version property builds its architecture tag by calling ToString on Environment.Is64BitOperatingSystem and comparing the result with "True". This works because a boolean's text form is "True" or "False", but it is an indirect way to test a bool. Using the boolean directly in the conditional gives the same "64bit"/"32bit" result without the string round trip. Elsewhere in the project I'm doing similar tidy-ups, such as dropping redundant ToString calls on strings, renaming a misnamed StreamWriter and removing an empty if block, so this fits that sweep.

In mode 0, iEquipamento gets the bare literal 84 next to the other fixed header values. I want a named constant, EQUIPMENT, in its place so the meaning is clear. That constant still needs a look: it must exist and must equal 84, or the mode 0 header output changes. A test should confirm two things. Mode 0 still writes equipment 84, firmware "2.0" and hardware "1.1". The version string still reports the correct architecture.